When connecting to a device by IP address through ConnectionViewETH, the device information is never read in. Connecting by device name does read it. IP connections should load the same device information, so both connection paths leave the application in the same state.

Today OnConnectToDeviceByIP takes a connection request from ConnectionViewETH and ignores senders of any other type. It searches for the device, checks it, and raises ConnectionViaIpAddrFailed if the address is missing or a step fails. On success it assigns ParaIfc to AbschlussInfo, AbschlussSpeichern and DatensatzHandlingView, calls ShowPanel, and starts the parameter transfer. The summary comment says outright that this path skips MainConfig.ReadInformation, unlike the name-based path. So after an IP connection, the device information the name path loads is probably missing.

The smallest fix is to call MainConfig.ReadInformation(ParaIfc) once the views are wired and before ShowPanel and StartStopParameterTransfer(true). That matches the order I expect on the name path, though I still need to confirm it there. I could pull the shared success steps into one helper, but that is a bigger refactor, and the comment also mentions fewer views being wired, which I won't try to align now. I'm rewording the comment so it no longer claims the skip. A test should show that a successful IP connection triggers ReadInformation before the transfer starts, and that failure paths still raise ConnectionViaIpAddrFailed without reading anything.